The nested helper classes and methods that lazily build NavigationBar visual-transition storyboards have opaque names like aw, ax, au, alb and afx. That makes the resource code hard to read, debug and maintain. They should have descriptive names that say what each one does.

Today the outer resource class nests a builder type, au, whose methods such as afx and agk take a VisualTransition. Each of those methods creates a small scope object, aw or ax, stores itself and the transition on it, and hands a method of that scope to MarkupHelper.SetVisualTransitionLazy. The scope method (alb, ald, alf, amh…) builds the storyboard only when first needed. None of the names say which transition or role they serve, so tracing a mode such as HiddenUp opening means cross-referencing many partial files.

I am renaming, not restructuring. The builder becomes VisualStateBuilder. Each scope is named after its mode, direction and phase, for example HiddenUpOpeningScope. Every scope's build method becomes BuildStoryboard. The setup methods become Setup…Transition. I keep the fields such as c269 and alc as they are, and change only their types. The change has to reach every partial file: the field types that point back to au, the doc comments that name alb or ald, and the new-expressions. One local variable in HiddenDownOpeningScope is also named ax, so I should check it is not renamed by mistake. Compiling with no behavior change is the test.